The VeriFone XPI PIN pad driver no longer builds. Its imports treat TagsObject and PTxCore as namespaces, but they are now a class and a static class. It also declares driver state that clashes with other parts of the class. The driver should compile again with unchanged behaviour.

This partial part of VeriFoneXPIPINPad imports TELNOVO.PaymentTransactionEngine.TagsObject and .PTxCore as namespaces. TagsObject is now a class with a nested Element enum, and PTxCore is a static class that holds enums such as Language and TxnType. A plain using directive cannot name a type, so the code has to reach their members through static imports instead. I import TagsObject and TagsObject.Element statically so that bare names like Element in XpiC25WriteToScriptFile still resolve. I put the PTxCore static import inside the namespace block, probably so it takes precedence if a member name collides with something brought in from outside. That ordering is worth checking if an ambiguity error appears.

The file also declares _driverProperties, _xpiResponseCode, _cashbackPromptPerformed and ManualEntryMinDigits. These are probably also declared in another part of the partial class, which would make them duplicates, so I drop them here. I still need to confirm that exactly one declaration of each remains, and that ManualEntryMinDigits keeps the value 12. Other driver files with the same namespace-style imports need the same fix. The test is a clean build, with the script-file command behaving as before.